Every receiving flow that runs the receipt processor inside a caller's unit of work has to remember on its own to make the receipt's header and receiving step follow its lines. A flow that forgets leaves the header out of step with the lines. That behaviour should be the default.

Today `Prepare` defaults the options to `InitOption` when none are given. It turns on `TrackDetail`, applies the options and turns auto-commit off, but it never touches the update-order flag. Because of that, the application-service flow and the customs-declaration flow each call `SetIsUpdateOrder(true)` right after `InitProcess`, and each has a comment saying the header follows the lines. The rule is spread across callers, and any new caller that skips the call silently leaves the header stale.

I'll set the flag in `Prepare` and drop the two call-site calls. The doc comment will say that a caller which updates the header itself turns the flag off afterwards. This only works if it is set after `Prepare` runs, so the call order matters.

I still need to confirm that `InitProcess` probably goes through `Prepare` in both flows. If it doesn't, removing the call-site lines would quietly lose the behaviour. I also want to look for other callers that rely on the flag being false, because they will now need an explicit `SetIsUpdateOrder(false)`.

A test should pin down three things:
- The flag is true right after `Prepare`, with or without options passed in.
- Both existing flows still update the header and receiving step.
- A caller that sets the flag to false after `Prepare` keeps it false.